The core library no longer compiles. Calls to `SaveList.ReadEntry` use two different names for the same argument, `withGui` here and `pcEnabled` elsewhere, and neither seems to match the method's actual parameter. Other files have stale or missing using directives. The goal is a clean build with save-folder grouping unchanged.

In the save-slot folder scan, each candidate folder is read with `SaveList.ReadEntry(folder, SaveSource.Pelbenia, tlk, withGui: true, game)`. The resulting Group, Corrupt flag and Timestamp decide which folder a campaign claims. The call in `SaveMigration.Stamp` fills the same argument slot but calls it `pcEnabled`. Two different names for one parameter means at least one is stale. The parameter appears to be `deriveNames`, so both calls probably fail to compile. I will name the argument `deriveNames`: true here, since the grouping probably depends on names being derived, and false in `Stamp`, which only needs the timestamp. I could drop the name and pass a bare `true` by position, but that hides what the flag means at the call site, so I keep it named. The trailing positional `game` is still valid because the named argument stays in its own position.

This is only one piece of the build repair. Other files drop unused or wrong using directives, fix casing such as `Gff` and `TwoDA`, and add enums, records and interfaces that are referenced but undefined. I still need to check each one against the real namespaces. The first test is that the build succeeds. After that, a test should confirm that folders are still ordered with the plain name first, and that a corrupt or unloadable folder still gets an empty group.